The UI dump, which walks active objects, reports only open components whose type name ends in "Panel". Open molds and popup contents are not listed, so anyone reading the dump cannot see which dialogs or popups are on screen. They should be reported too.

The recursive walk skips inactive nodes and builds a slash-separated path. For any node with a CMold component and a parent, it appends an "open: <TypeName>" line, but only when the type name ends with "Panel". Anything built as a mold whose name ends in "Mold", or whatever content is placed under a popup, never gets an "open:" line. The dump then hides exactly the screens a reader most needs to know about.

I'll widen the condition on the same node rather than adding a separate pass. A node qualifies if its CMold type name ends with "Panel" or "Mold", or if its parent carries a CPopUpMold. I'll fetch the CMold component once into a local instead of calling GetComponent three times. The existing tNode.parent null check already comes before the parent lookup, so a root node can't cause a null dereference. A popup child that is itself named "...Mold" still emits only one line, because the checks are joined with OR inside a single if. A test should confirm that a Panel, a "Mold"-suffixed type and a child under a CPopUpMold each produce one "open:" line, and that inactive subtrees produce none.